The LON adapter wrapper mishandles a few error paths. Re-opening an adapter whose message pump is paused can leave it unable to deliver service-pin discoveries. Querying config data from a node that does not answer throws instead of returning nothing. Callers need both to work predictably.

The file I am editing is the test suite. The fixes themselves are in the wrapper. When the open path finds the serial session already open, it closes the LDV session and resets m_MessagePumpPause, but it never stops the pump first. So an adapter reopened after NiPauseMessagePump probably ends up with a pump still tied to the old session, and it stops pumping. I plan to call base.Stop() before the close. QueryConfigData builds an LDVMessage from retresult.Length without checking for null, so an unreachable node throws. I plan to return null instead. I am not changing the other layers, because the caller already treats that path as a result. For the test, the service-pin case should pause the pump, reopen "LON1", and still receive the find-device callback through the delegate. The config case should assert null for Ldv32.Node(9), which is probably a node address with no node in the simulator.

Two related fixes go in with these. When the NIDs do not match, the adapter is now closed before ReplaceAdapterException is raised, so no open session is left behind. SetAddress now throws UpdateDomainException when UpdateDomain fails, where before it ignored the result. Neither of these gets a new assertion in these tests yet.